When the RegionLayers node for WshParams is missing from the configuration, the returned hashtable carries the ERR_DATA code. That is a leftover from an older set of return codes. Callers should get a code from the consolidated set of EnumReturns values that the other ExtractParams routines are moving to, so they can handle all failures the same way.

Right now, when GetFunctionParamNode returns Nothing for the Layers node tagged RegionLayers, the code sets RETURNCODE to EnumReturns.ERR_DATA. It also sets RETURNMSG to "Region layers node not found." and then uses Exit Try, so Finally hands back htParams. The ExtractParams code uses many overlapping codes, such as Failure, rcLayerNotFound, MissingConfigPar and ERR_DATA. They are being reduced to a few general ones: SystemErr, LayerNotFound and ConfigNodeNotFound. ERR_DATA is probably among the names being retired, so this site has to move as well.

I'm picking SystemErr because the GageFlows path treats its missing Layers node from GetFunctionParamNode the same way. LayerNotFound and ConfigNodeNotFound are also used elsewhere and could fit, but they don't change how this early exit behaves, so I'm matching GageFlows. The message text, the False argument and the Exit Try flow all stay as they are. The comment just above the Exit Try still names ERR_DATA and needs a look. Callers that test for ERR_DATA specifically also need a look. A test should remove the RegionLayers node and check that RETURNCODE equals SystemErr and that RETURNMSG is unchanged.